The loop that lays out the owned skill icons in the skill tab is hard to read. The counter that tracks an icon's position inside its row is called `width`, which suggests a pixel size rather than a column index. The freshly instantiated icon is called `skillIconTemp`, which hides that it is kept in `possessSkillIcons` and destroyed later. Please rename both so the code says what they mean. Layout and behaviour must stay exactly the same.

Right now the layout loop instantiates one icon per entry in `skillList`. Whenever `i % oneLineSkillIconCount` is zero it starts a new row. That step increments `downLineCount`, resets a counter named `width` to zero, and grows `content.sizeDelta.y` by `contentLength`. In every other case it increments `width`. The x position is `startSkillIconPosX + skillIconBetweenPosX * width`. The y position is `startSkillIconPosY + downLineCount * skillIconBetweenPosY`. The icon is then given its id and added to `possessSkillIcons`.

The problem is naming only. `width` is a zero-based column index, not a measurement, and the comments already describe it in terms of columns. `skillIconTemp` is not temporary: it lives on in `possessSkillIcons` so the next `OpenSkillTap` can destroy it.

I'll rename `width` to `column` and `skillIconTemp` to `possessSkillIcon`, so the local variable matches the list it goes into. Both are locals, so nothing outside this method changes. I'm leaving the arithmetic, the `downLineCount = -1` starting value and the sizing logic alone. Folding the column into `i % oneLineSkillIconCount` would be tidier, but it changes structure, and this task is a rename only. The existing concern that `oneLineSkillIconCount` must not be zero stays as it is.

No new test is strictly needed. If one exists or gets added, it should check that anchored positions and content height are unchanged for a list that spans several rows, including a row that is only partly filled.